When a wrapper is built from an existing GroupServers wrapper, both share the same underlying COM reference. Disposing or finalizing one then breaks the other. Each wrapper should hold its own independent reference so its lifetime does not depend on the source wrapper.

Right now the constructor casts impl to the GroupServers wrapper and stores its COM_INTERFACE directly in m_Impl, so both wrappers point at the same runtime callable wrapper. The finalizer reuses Dispose to release the COM object, probably through something like Marshal.ReleaseComObject. If so, once either wrapper is disposed or collected, the other holds a detached RCW and its next call fails. Reusing the shared RCW is the problem, and adding a reference count in managed code would only paper over it. Instead, I take the IUnknown pointer with Marshal.GetIUnknownForObject and ask Marshal.GetUniqueObjectForIUnknown for a fresh RCW that this instance owns alone.

GetIUnknownForObject AddRefs, so I release the pointer in a finally block whether or not the cast succeeds. If COM_INTERFACE is not a real COM object (Marshal.IsComObject is false), I keep assigning it directly as before. The existing cast still throws InvalidCastException for other ISGroupServers implementations, as the comment says. A test should copy a wrapper, dispose the source, and check that calls through the copy still work, then try the reverse order.